The tile- and box-drawing code in the CysaLio namespace paints its shadows and shaded fills with a bare colour number, 8, in many places, while the rest of the project names its CRT colours. A reader has to remember that 8 means dark grey, and the same magic number is repeated in every shadow block and shaded row. The colour should be referred to by name everywhere it is used, the same way the rest of the door code names its colours, so the drawing routines read clearly. Nothing on screen should change.

This file draws boxes and tiles. Each routine ends with an optional shadow block: when `shadow` is true it sets the text colour to 8, sets a background, and walks rows from `row` to paint the shadow. In the earlier routines that background is `Door.Black`. In the later tile routines it is the caller's `background`. Several tile routines also draw three or more shaded rows. Each row writes a `BOXSINGLEVERTICAL`, switches to colour 8 for five `DARKSHADEDBLOCK` characters, switches back to `foreground`, and writes the closing vertical. The literal 8 sits in all of these places, and there is one more inside the loop that repeats the shaded row.

The problem is readability and consistency. Elsewhere in the project colours are being moved from per-class constants such as `DARKGRAY`, `LIGHTGRAY` and `BLACK` in the `wxdoor` Program classes onto named members of `Door`. Those local constants are being deleted, and call sites now use `Door.DarkGray`, `Door.White`, `Door.Black`, and so on. This file already uses `Door.Black` for backgrounds, so the bare 8 beside it looks like an oversight. I'll replace every `Door.TextColor(8)` here with `Door.TextColor(Door.DarkGray)`.

I considered adding a local constant in this class, as the `wxdoor` code used to do. The project is moving away from that, though. A private constant here would just be a second definition of dark grey to keep in sync. Using the `Door` member keeps one source of truth. It also matches the adjacent `Door.Black` calls. The comment near the shaded rows still says "colour 8". That is still accurate, because dark grey is CRT colour 8 in the 0–7 dark, 8–15 bright scheme, so it can stay.

Behaviour should not change. That holds only if `Door.DarkGray` evaluates to 8 and has a type `Door.TextColor` accepts without conversion surprises. The `wxdoor` files already pass `Door.DarkGray` to `TextColor`, which suggests the member exists. I still need to confirm its value is 8 and not some different palette index. The `foreground` and `background` parameters are untouched. The restore to `foreground` after each shaded fill must stay exactly where it is, because the right border and later drawing rely on it. I'm only swapping the argument, not reordering calls. The shadow blocks that use `background` and not `Door.Black` should keep that distinction.

I'll also search this file for other bare colour numbers passed to `TextColor` or `TextBackground`, such as 0 or 7, and for any leftover calls that still use the old upper-case constants. Deleting those constants from the `wxdoor` classes would break any remaining reference at compile time. Any other file still using them needs the same update, which the build will catch.

For testing, the strongest check is that rendered output is byte-identical. I'd capture the ANSI stream a tile or box routine writes, with `shadow` both true and false, and compare it against the current output. In particular, the SGR sequences for the shaded rows and shadow cells should still select dark grey, and the colour after each fill should still return to `foreground`. A small assertion that `Door.DarkGray == 8` would also pin the assumption the whole substitution rests on.